Two explanatory comments on the disabled code blocks in the YeniCariOlustur page point readers to "YeniCariOlustur.2" and "YeniCariOlustur.3". These are opaque numbered labels that match no meaningful name, so a maintainer cannot tell where the live constructor and the save handler are. The comments should name those places in a way a reader can actually find.

The page keeps two regions under YENICARI_ESKI_KURUCU and YENICARI_ESKI_SURUM that are compiled out. Each carries a comment explaining why it stays disabled. The first says the block repeats the constructor of "YeniCariOlustur.2", which builds the same form (prefix picker, currency labels) from the user's parameters. The second says "YeniCariOlustur.3"'s B_onay_Clicked saves the form. The numeric suffixes tell a reader nothing. I am renaming the related partial-class files to descriptive names, so the first comment will point at YeniCariOlustur.xaml.cs and the second at YeniCariOlustur.Onay.

This is only a comment fix. The preprocessor symbols and the guarded code stay exactly as they are, so nothing compiles differently. The renaming of the other files happens alongside this, and I still need to check that YeniCariOlustur.xaml.cs really holds the active constructor and that the Onay part holds B_onay_Clicked. If either does not, the comments would mislead readers again. There is no behaviour to test. A build confirms that the two blocks remain excluded.